In the eRoom export, the "sender" and "parentFolderName" properties are declared as floating-point numbers. Their values are a person and a folder name, so the exported data gets the wrong type. They should be exported as short text fields.

The property setup defines SenderProperty ("sender") and ParentFolderName ("parentFolderName") with PropertyType.FloatingPoint. A sender and a folder name are plain strings, so a numeric type makes no sense for them. It probably causes conversion failures, or values being dropped or mangled, when these fields are populated or exported. None of the nearby definitions use PropertyType.ShortText yet, and LongText is kept for free-form content such as NotesProperty. Short names fit ShortText better than LongText, so I'm switching both properties to ShortText rather than inventing a new type.

I still need to check anything else that relies on these properties being numeric. That covers any code that parses or formats sender or parent folder values as numbers, and any schema or mapping elsewhere that mirrors these types. A test should build the properties and assert that both report ShortText. It should also check that a textual sender and a folder name round-trip through export unchanged, including names containing spaces or digits.